Exporting airport data to the MS Access format produces wrong or failing output in several places. A city's StateChId holds the city's own Id instead of its country's Id. Single-digit runways such as "Runway5" come out as "5" instead of "05". A QFU with no altitude or no gradient makes the export throw, and an empty gradient also throws when it should give 0. The export should carry the country link, pad single-digit runway numbers, and tolerate missing altitude and gradient values, so that real-world data exports cleanly and the Access side gets the values it expects.

Four separate mapping faults sit in this profile. Each one either corrupts exported values or stops an export outright. The export path matters more now, because the import side is being tightened at the same time: engine-out idents are kept whole, threshold coordinates are converted, and the minimum engine-out acceleration height is mapped from the right column. A clean round trip depends on the export being right too.

The city mapping sends src.Id to StateChId, so every city claims to belong to a "state" whose Id is really its own. The comment above it even states this. StateChId should be the country's Id, so I map it from src.CountryId and correct the comment. ReverseMap probably turns that into CountryId = StateChId on the way back. That is what we want, but it is worth checking that nothing else relied on the old reverse mapping writing into Id.

The runway Number rule tests src.Name.Length > 3, but it does so on the full name, which still has the "Runway" prefix. "Runway5" already has length 7, so the padding branch never runs for a real name, and single digits come out unpadded. I could compare against a larger literal to allow for the prefix. That stays fragile if a name arrives without the prefix, so I test the stripped text instead: more than one character is kept as is, and anything shorter gets a leading zero. That gives "05" for "Runway5" and leaves "27" or "09L" unchanged. An empty remainder would become "0". That is odd but no worse than today's behaviour.

In the QFU map, ThreshElev calls decimal.Parse(src.Altitude) with no guard. A null altitude therefore throws, even though latitude and longitude right beside it already fall back to 0 when null. For altitude I prefer to let null stay null rather than invent a 0 elevation, since a zero threshold elevation is a plausible real value and would hide missing data. That means casting to decimal? in the expression. I still need to check that the DTO's ThreshElev is nullable, or the null will not survive. Text that cannot be parsed should still throw, because silently swallowing bad data is worse than failing.

Gradient is configured twice. The earlier ForMember treats an empty string as 0, but a later ForMember for the same member calls decimal.Parse directly. If both belong to the same map, which looks likely, the later one replaces the earlier, so the empty-string guard probably never takes effect and both empty and null gradients throw. Deleting one of the two would be tidier, but I am not fully sure they sit in one map. So I make the later configuration carry the whole rule: null becomes null, an empty string becomes 0, and anything else is parsed. Whichever configuration wins, an empty string then gives 0. The comment above the map gets updated to describe this, replacing the claim that null always throws.

Tests should pin down the exact values. A city exports with StateChId equal to its CountryId. "Runway5" exports as "05", and a two-digit or lettered runway is unchanged. A QFU with null Altitude exports a null ThreshElev instead of throwing. Gradient gives 0 for an empty string, null for null, and the parsed number otherwise. Non-numeric altitude or gradient text should still throw.